Asset-load callbacks in the fruit tidy step check `AssetItem.AssetStage` against a stage name that no longer matches the loader's completion state. Other callbacks in the project use several different names too. As a result the trash and barrow may never be instantiated and placed. Every completion check should agree on one stage so loaded assets actually spawn.

In `FruitTidyStepManager`, `LoadTrashDone` and `LoadBarrowDone` only instantiate their prefab and parent it under `TrashPos` or `BarrowPos` when `AssetStage` equals `EASSETSTAGE.Load`. Across the project, equivalent callbacks test `LOADED`, `ASSET_STAGE_COMPLETE_SUCCESS`, `DONE`, `OnUnPackLoaded`, `GetAssetObject` or `EAssetLoadFinish`. The completion stage has clearly been named inconsistently. The fix is to compare against the single completion value, `EASSETSTAGE.Loaded`, in every load-done handler rather than keep aliases in the enum. Aliases would leave the ambiguity in place and hide which stage really means "assets are in `AssetObjectDic`".

Here only the condition changes. The instantiate-and-parent bodies stay as they are. The same rename has to reach the other tidy managers, the caches, the settlement, outside and shelves steps, and `GameStepBase`, and any remaining old stage names still need a search. A test should pin down that when the loader reports `Loaded`, the trash and barrow exist under their anchor transforms, and that no earlier stage triggers instantiation.